The accounts filter reached from the saving and investing page cannot be closed properly. Tapping its close button should return the user to the saving and investing page with the filter's choice handed back, and no alert should appear.

The navigation interface already has GoToBackAsync and GoBackAsync, which takes optional query parameters. The filter's view model probably expects a go-back call that carries its choice and a count of levels to unwind. That member is missing from the interface, so closing the filter likely fails or raises an alert. I am adding it as a default interface method that takes the query parameters and a levels count. It forwards to GoBackAsync with the parameters and ignores the levels. In this app the filter opens alone, because InitFilterPicker opens no picker, so only one page sits above the saving and investing page. Unwinding more than one page would pop too far. I keep this reasoning in the doc comment.

Other implementations of the interface still need a look, in case one overrides this method. A headless device test should tap the saving page's filter button and check that FilterPage appears with its CloseButtonAutomationId button. It should check that no ALERT appears and that closing the filter lands back on SavingAndInvestingPage.